Both `TimeUnit.Create` overloads, the `double` one and the `float` one, turn a value and a `TimeUnitType` into a `TimeSpan`, but neither handles the Ticks unit. Callers who pass `TimeUnitType.Ticks` do not get a correct span. Both overloads should accept Ticks so that every unit works the same way.

Each `Create` overload switches on `unitType`, with cases for MilliSeconds, Seconds, Minutes and probably the larger units. Neither has a Ticks case, so a Ticks value falls through to whatever the default path does, probably an exception or a wrong result; I still need to check that path. The enum probably already has a `Ticks` member, since no other file changes. The fix is one case in each switch that returns `TimeSpan.FromTicks`.

`FromTicks` takes a `long`, so I have to convert. Casting to `long` truncates any fraction, and that is fine because a tick is already the smallest unit. In the float overload I widen to `double` before the `long` cast, matching the double path. Very large values overflow the cast. A test should check that 10000 ticks equals one millisecond in both overloads, and that fractional tick values truncate.